The tests that run the whole program (the "Program" collection) start the back office with only its two ports and run the device with no GPS. As a result they cannot check what the device does with data the back office syncs to it, or with positions it receives. We want these tests to cover that end to end: positions reaching the back office, geofence enter and leave events, and the device's synchronised tables following back-office inserts, updates and deletes. Each test needs to be able to change the back-office data, and the GPS needs to be driven in a known way.

Today ProgramFixture creates a temp Dir. It starts BackOffice.exe with "5555 5556" and LicenseService.exe with "8085", waits a second, and then starts AndroidHost.exe against MobileApp.dll. Each process gets ANDROID_HOST_ROOT set to Dir/device. Nothing lets a test see or edit the data the back office serves, and the host has no GPS source at all. So the device never sends positions and never crosses a zone, and a sync test has no way to bump a synchro's version.

I want the back office to read its data from a file the test owns. I'll copy the data.json that sits next to the test binaries into Dir and pass that path as a third argument after the ports, quoted like the MobileApp.dll path because temp paths can contain spaces. I'll expose it as DataFile so a test can parse it, raise a synchro's version, write it back and push a command. The test's own copy means the shared data.json is never touched. The one back office runs for the whole collection, though, so tests that change DataFile see each other's edits. Probably they should only move versions forward.

For the GPS I'll write a fixes file into Dir and point ANDROID_HOST_GPS at it, the same way ANDROID_HOST_ROOT is set. Setting it in Run means every process gets it, which is harmless. The track is one fix per line in "lat lon speed" form: 30 fixes at 50.8600 4.3517 moving at 10, then 50 fixes stopped at 50.8503 4.3517, then 50 more at the first point. The stop point is meant to be the centre of the depot zone in data.json. That gives an enter event followed by a leave event, and GpsData rows from both places, while the fixes last. I'll note in the summary that the fixes start 30 s of driving north of the depot zone, so a test knows to wait long enough. The zone test waits up to 240 for the leave event.

I need to make sure data.json is copied to the test output directory, and that BackOffice and AndroidHost accept the new argument and variable. File paths on the device side must use Path.Combine rather than a backslash so that files land properly under mono. Tests should check these things:
- a GpsData record at the depot with speed 0, and one from the driving fix
- entering zone 1 "Main depot" comes before leaving it, and zone 2 never appears
- after a version bump and push, the vehicle table matches the inserts, updates and deletes